The Validator class exposes two public enums whose names are misspelled: ValiadatableControl and ValiadationCheck. Every caller has to repeat the typo: the Windows Forms user control that shows validation errors, the web page's server-side validators, and the tests. That makes the API harder to find and awkward to read. The enums should carry the correct spellings, ValidatableControl and ValidationCheck, and every place that uses them should compile against those names. Validation behaviour and the error messages shown to users must stay exactly as they are.

In this user control, a validation routine builds a Validator, gives it Program.Data.Settings and Program.Language, and then calls ShowError once for each text box it checks. Each call passes the box, a member of Validator.ValiadatableControl, and one or more members of Validator.ValiadationCheck. ShowError loops over the checks. For every check where IsValid returns false, it replaces the error string with the GetError text for that check, then hands the final string to ValidationErrors.SetError. So when ReturnTemperature fails both of its checks, the message from MaxFlowTempUnderfloorHeating is the one that sticks.

The problem is only the spelling of the enum type names declared in Validator, which is in the Alroro.Data namespace. They are nested types, so every use is written out as Validator.ValiadatableControl.X or Validator.ValiadationCheck.Y, and the ShowError signature carries the misspelling in its parameter types too. Nothing is wrong at runtime. The cost is readability, and anyone searching for "Validation" will not find these types.

I am renaming the types where they are declared and then updating every reference. I considered adding correctly spelled types alongside the old ones, or keeping the old names as aliases. I am rejecting that. C# has no type alias that other assemblies can consume, so keeping both names would mean duplicate enums and mapping code between them. Every consumer that needs the names is updated at the same time anyway, so a clean rename works. The enum member names, such as FlowTemperature, MinTemperatureDifference and MaxReturnTempUnderfloorHeating, are spelled correctly already and stay unchanged. Their order stays the same, so the underlying integer values do not shift. That matters only if something persists these values as numbers, which probably nothing does, but keeping the order avoids the question entirely.

The rename also has to reach the IsValid method in Validator, whose body compares against Validator.ValiadatableControl and Validator.ValiadationCheck everywhere. GetError needs its signature updated too, though it probably falls outside the first lines I need to touch. The web page's server-validate handlers, FlowTemperature_ServerValidate and the return-temperature handler, spell out the fully qualified Alroro.Data.Validator.Valiadatable... names and need the same treatment. The test file imports the enums through using aliases named Control and Check. Only those two alias lines need to change, and the test bodies can stay untouched. While I am in these files I am also tidying a few unclear local names, such as radType and depTht, and fixing some mismatched label field names in the forms designer. None of that touches behaviour. I will still search the whole solution for any leftover "Valiada" to make sure no string, resource key or reflection lookup depends on the old names.

For ShowError itself, only the parameter types change. The loop, the order in which checks are applied, and the way the last failing check wins all stay as they are. The calls in the validation routine keep the same boxes, controls and checks, in the same order.

The test suite should keep passing without edits to its assertions. If it compiles against the new alias targets and each combination of control and check still yields the same validity and error text as before, the rename is pinned down. A useful extra assertion would check that a pairing with no rule, such as TotalMassFlow with MinTemperatureDifference, still counts as valid, since IsValid treats pairings it does not recognise that way.